When I close the Format Definition window with unsaved changes and answer "Yes" to the save prompt, the window closes even if the save is cancelled or fails, and my edits are lost. The close should be cancelled in that case so I can retry or fix the problem, as already happens on exit.

In the closing handler, a "Yes" answer to the "format updated" prompt calls Save() and ignores what it returns. Closing then goes ahead whatever the outcome, so a cancelled save dialog or a failed write quietly throws the changes away. The comment I'm adding says that on exit a failed or cancelled save already keeps the window open. So the fix is to match that behaviour: check Save()'s boolean result and, when it is false, set e.Cancel and return before the rest of the handler runs.

I'm depending on Save() returning false for both user cancellation and failure. That is worth checking. I'm leaving the No and Cancel branches as they are. A test should cover three things. First, "Yes" followed by a cancelled save dialog leaves the form open and still dirty. Second, "Yes" followed by a failing save also keeps it open. Third, a successful save lets the form close.